Grass billboards can end up facing an old orientation. If the rotation changes on a frame when the billboard mesh is not rebuilt, that change is lost. Billboards should always catch up to the current rotation the next time they are drawn.

Right now Update compares roationNow to lastRotation. When they differ, it sets rotationDirty and copies roationNow into lastRotation on the spot. The billboard vertices are only rebuilt later, inside the draw path: each billVertices entry is rotated by roationNow and a further 90° yaw, then pushed with SetVertices. That path does not run every frame. If it is skipped on the frame the rotation changed, lastRotation already matches, and nothing marks the mesh dirty again. The billboard keeps its stale orientation until the rotation changes once more.

The fix is to move the lastRotation update to right after SetVertices, and to clear rotationDirty there as well. The dirty state then lasts until a rebuild actually happens. lastRotation stays NaN until the first rebuild, which keeps the first-frame behaviour. Until then the comparison re-flags dirty every frame, which costs little.

Two things still need a look. First, any other place that resets rotationDirty, which would undercut this. Second, whether lodBillboard.mesh is shared across every group and camera in that loop. Clearing the flag after the first rebuild is only right if one mesh serves them all; otherwise later groups would skip their update.

A test should rotate while billboards are not being rebuilt, then check that the next draw uses the new rotation.